The union fight detail panel still filters role death, role destroy, attack complete and role create events by the old `TYPE.FT_PLAYERLOCAL` value. The union battle classes now check characters against `CharacterType`. The panel should use the same character-type check, so its HP fill bars and player-created UI switch react to player roles the same way those battles do.

Today the four event handlers `OnRoleDie`, the role-destroy handler, the attack-complete handler and the role-create handler each return early unless `eventBase.ch.type` equals `TYPE.FT_PLAYERLOCAL`. `UnionFightBattle` and `UnionCenterFightBattle` are moving from `CHARACTER_TYPE.CT_PLAYER` to `CharacterType.CT_Player`. This panel is probably the last place in the union fight flow still comparing against an older type constant, and that comparison may no longer match how `Character.type` is declared. I'm switching each guard to `CharacterType.CT_Player` to match the battle classes. A new alias, `GTObject.ObjectType.ROLE`, also exists, but using the enum member directly keeps this file consistent with its sibling battles.

The semantics need care. The old name reads like "local player", but `CT_Player` is any player role. The create handler still also requires the character to be `FTPlayerLocal.Instance()`. The attack-complete handler still excludes the local player, so it now reacts to other players' attacks. The die and destroy paths still branch on `standPoint` against the local player, and destroy still skips characters already in `BS_Die`, so a role is not counted twice. A test should fire `RoleDie` and `RoleDestroy` for a player and for a non-player and check that only the player changes the fill. It should also check that a destroy after a death leaves the fill unchanged, and that `RoleCreate` for the local player runs `FightUIChange(false)`.